The query that loads these records with their parameters joins every parameter of each record, even when the caller has asked for only specific parameter attributes. This inflates the result rows. When desired parameter ids are given, only those parameters should come back, and records without them should still appear.

Right now the criteria always creates the "Parametros" alias as a plain left outer join on "this.Parametros", then projects "Parametros.Valor" and "Parametros.ParametroAtributoLogico.Id". Each record therefore gets one row per parameter it has, whatever `idsParametrosDesejados` asks for. Filtering with a WHERE restriction on the parameter attribute id would be wrong here. It would drop records that lack the desired parameters, which defeats the purpose of the outer join. So I'll pass the restriction as the join's ON clause, using the `CreateAlias` overload that takes a criterion with `Restrictions.In` on "Parametros.ParametroAtributoLogico.Id".

When `idsParametrosDesejados` is null or empty, per `Util.IsNullOrEmpty`, I keep the existing unfiltered join. An empty IN list would otherwise produce invalid or empty SQL. The projections stay unchanged.

A test should check three things. A record with no matching parameter still comes back with null parameter columns. Only the requested attribute ids appear. Passing no ids keeps every parameter.